The test class for the start screen animation tweaks builds the same list of registry value names, the four slider offsets plus OnShow, in three separate places. That repetition is easy to let drift, so that one spot checks a different set of values than another. The list should be defined once and the tests should stay behaviourally identical.

Right now `Sliders.Concat(new[] { OnShow })` appears three times. It is passed with `ToArray()` to the `RegistryRestorer` field initializer. It is used in the assertion helper that reads each value back as `int?` and compares the result with the expected array. It is used again in the loop that checks that every value which is present is a `RegistryValueKind.DWord`. If someone adds a slider or reorders the names and misses one of these spots, the restorer and the assertions would cover different sets of values, and a leak or a wrong value kind could go unnoticed.

I'll add a static readonly `Names` array next to `Sliders`, built the same way, and use it in all three places. It has to come after `Sliders` (and `OnShow`) in static initialization order, so I declare it right below `Sliders`. I'll leave `Sliders` alone because other tests probably still use it on its own. The order stays sliders first and then OnShow, so the expected `values` arrays don't change. No new test is needed, and the existing ones should pass as they are.